The mobile device profile list query handler still reads its repository through `isr`, while the other query handlers are moving to `_context`. The list queries should all get their repositories from the same source, so every handler behaves consistently and is easier to maintain.

The handler for `GetMobileDeviceProfileListQuery` takes `MobileDeviceProfileRepository` from `isr` in two places. One is `GetReadDAORepository`, which the base list handler probably uses. The other is `Handle`, which calls `GetAllAsync(request, request.AgentId)`. Sibling handlers are moving to reach the same kinds of repositories through `_context`. One comment even notes that a list handler uses `isr` where its single-item counterpart uses `_context`. Two access paths to the same repository invite drift. I switch both references to `_context` and leave the call itself alone: same method, same arguments. Keeping `isr` and adapting the others would go against where the codebase is already heading.

I still need to check that `_context` on the base class exposes `MobileDeviceProfileRepository` with the same `GetAllAsync` overload. The other list handlers for policies, monitors, disk drives, motherboards and user accounts get the same treatment, and once none of them use `isr` it may be removable. A test should confirm that the profile list, filtered by `AgentId`, returns the same results as before.